The dynamic JSON object cannot be turned back into a JSON string. Nested objects and arrays read from it also come back as raw dictionaries and ArrayLists instead of dynamic objects. Round-tripping and chained member access on parsed JSON should both work.

Today the dynamic object only wraps a dictionary of deserialized values. Member and index access hand back whatever JavaScriptSerializer produced. A nested object arrives as a plain IDictionary<string, object> and an array as an ArrayList, so a caller cannot keep using dynamic syntax one level down. There is also no way to write the object back out as JSON. I am adding two private helpers; their name, ais, is unclear but they are overloaded. The static one wraps a nested dictionary in a new DynamicJsonObject. It also turns an ArrayList into a List of recursively wrapped items, so arrays of objects or arrays of arrays become dynamic too. Scalars pass through unchanged. The lookup paths, such as TryGetMember and TryGetIndex, probably need to route their result through it; I still have to check each one.

The StringBuilder helper writes each key as a quoted name followed by a colon. It recurses into nested dictionaries and uses JavaScriptSerializer for every other value, arrays included. It appends the closing brace but never the opening one, so every caller, including whatever override of ToString uses it, must write the opening brace first, exactly as the nested branch does. Tests should cover an empty object producing {}, nested objects, arrays of objects, and dynamic access into nested members and array elements.